Comments and names in the data access layer use the odd word "pelrimex" (sometimes "PelriMex"), and in a few places it is also a parameter or local variable name, such as positionPelrimex, schemePelrimex or unikPelrimex. It plainly means "ids", but a reader has to work that out. The word should read "ids" everywhere in these comments and names, so the SQL-building code, which is already subtle about what is bound and what is inlined, is easy to follow.

In this file the word shows up only in comments. There are four of them, and they explain how id lists reach the SQL. In the attendance queries, the position ids are expanded into the SQL text through SQLHelper.ExpandInClause or SqlInPartHelper.GetInPart, and only the dates are bound. The category ids in the daily-result copy are inlined the same way. The early return in DeleteInResultsFromPositions happens before an IN clause with nothing in it would be built. The meaning of each comment is right; only the word is odd and unclear. So I replace "pelrimex" with "ids" and keep each sentence otherwise the same. Those sentences carry the useful point about inlined versus bound values, and rewriting them would risk changing that meaning.

The same word appears in several sibling data-access classes as parameter and local names. Because C# callers may pass arguments by name, I rename the parameters with care. I should search the solution for named-argument uses and for any reflection or logging that depends on those names. In this file no code changes, so nothing about behaviour changes. The SQL text, the bound parameters and the 1000 and 200 chunk sizes all stay the same. No new test is needed beyond the build and the existing suite passing. A final solution-wide search for "pelrimex", ignoring case, should come back empty.